The localization enum of label identifiers has an unclear, throwaway name (`lala`). Every screen that sets its UI text passes values of it to `g.s.Label`. This makes the code hard to read and to search. It should get a descriptive name, and all call sites across the scenes should be updated to match. The label text shown to players must not change.

Right now Sc_11's Start sets the text of its UI elements through `g.s.Label(lala.X)`: Play, Arsenal, ShotTimer, NumberOfShots, BreakingNews, CurrentData, and PleaseWait for both tRules and tNews. `Label` indexes the `label` array at `2*(int)id + lang` and replaces '|' with a newline. The only issue is the name of the enum, which says nothing about its purpose. I'm renaming it to `LabelId` and changing the parameter of `g.Label` to match.

This is a pure rename, so the enum members keep their names and their integer values. That matters because the label array lookup depends on the ordinal. I won't reorder anything or add aliases.

Other files need the same change: Sc_21, Sc_13, Sc_12_options, Sc_3, StatServer, PlayerMy, the network class, and probably a few more. Any file I miss will fail to compile. That compile failure is the real check, so a clean build plus a quick look at one scene's labels in each language is enough.